In the error view of the live download control, the StackPanel that holds the error title, message, QR code and caption is held in a local variable named MessageBox. That name is the same as the WPF MessageBox class and does not follow the camelCase style used by the other locals nearby. Readers could take it for the dialog class, and any later call to MessageBox.Show in that block would resolve to the wrong thing. Give the local a clear, conventional name, with no change to what the user sees.

This code runs inside a delegate, probably a dispatcher callback. It sets netUserControlModel.Status to 0 and stores the message. It then builds a centered StackPanel with height 300 and a top margin of 80. Into the panel it adds a "出错" title, the message text, the qr.png image, and the "扫码添加客服微信" caption. Last, it replaces the children of NetUserControlMain with that panel. The panel is held in a local called MessageBox. Inside this scope, that name hides the System.Windows.MessageBox type, and its PascalCase form does not match titleNode, messageNode, msimage and qrMessage.

The fix is a plain rename to messagePanel. I am not changing anything about layout or behaviour. Another option is to qualify the type wherever it is needed, but that leaves the confusing name where it is, and the rename is cheaper. I could also pull the panel building out into its own helper. That would be a bigger refactor than this task asks for.

Every use of the variable has to change: the property setters, the four Children.Add calls, and the final Add to NetUserControlMain. If one is missed, the compiler will flag it, or it will bind to the MessageBox type. The new name is local to this block, so no other file should be affected, but I should still check that messagePanel does not clash with any field or named XAML element. A test only needs to confirm that after an error, NetUserControlMain holds one StackPanel whose children are the title, the message, the image and the caption, in that order.